When a chunk is removed from the streamer while its data is still being copied over to Unity, it can fail to show again later. The test scenario is the edited chunk that is removed mid-copy and then comes back into view: it should reappear, with its edits intact. Chunk streaming should also behave consistently with several observers moving at once, and resetting the chunks should not disturb a position calculation that is running at the same time. Chunks that return into range must reliably be displayed again.

When a chunk's game object is returned to the pool and it happens to be the current copy target (`chunkGoToDisplayTo`), the code drops `chunkToDisplay` so `CopyChunksToUnity` won't write into a pooled object. But the chunk itself keeps `CopyingInProgress` set. Nothing else clears it, so the chunk is probably skipped from then on. When it comes back into range it never shows. I'll clear `CopyingInProgress` on that chunk before dropping the reference. I'll guard on `chunkToDisplay` being non-null, because the target object can match while no chunk is assigned.

Two smaller issues are in the same area. In the observer loop, `_bForceUpdate` sits in the loop condition, so once one observer forces an update the rest keep a stale `curChunkPos`. On the next pass they see a "new" position and force a second, pointless full update. I'll always walk every observer and refresh each position; the force flag is only ORed in anyway. Separately, `ResetChunks` clears `chunkKeysVisual`, `chunkKeysAround` and `chunkKeysColliders` without a lock. `isPosCalcRunningLock` probably guards the code that fills those sets, so I'll clear them under it. The later calls stay outside it to avoid holding two locks; lock ordering elsewhere still needs a look.

The test should reproduce the mid-copy removal. Move back toward the edited chunk and wait until it reports `CopyingInProgress`. Then call `RemoveChunk` on it, move the player so the area is needed again, and assert the chunks show and the door block is still there.